Cancelling the "add allowed unit" dialog in the block's allowed-units editor still appends a unit. That happens because the add runs whatever the dialog result. The count is also taken from the block's stored count rather than the actual list. Cancel should leave the list untouched, and OK should add exactly one unit.

Right now AddAllowedUnit stores the block and list and reads allowedUnitsCount from block.AllowedUnitsCount. It then always calls instanceOfFormationBlock.AddAllowedUnit with whatever newAllowedUnit holds. The comment says newAllowedUnit is only assigned in OKbutton_Click, but the caller invokes AddAllowedUnit after ShowDialog regardless of the result. So Cancel either passes a stale unit from an earlier OK, or a null one if OK never ran. The stored block count can also drift from the real list after edits. My fix is to count units.Cast<AllowedUnit>().Count() at call time and return the list unchanged when newAllowedUnit is null. After a successful add I clear newAllowedUnit so a later Cancel cannot reuse it. I prefer this to checking DialogResult in the caller because the delete dialog gets the same guard, using unitNumber, and the state stays inside each dialog.

The caller should stop incrementing allowedUnitsCount by hand and reopen the editor instead, so the grid recounts the list. A test should cover several cases. OK then Cancel must add exactly one unit. Cancel before any OK must add nothing. Repeated opens must not duplicate grid columns.